The storage code opens OLE compound streams and storages with bare numbers such as 18u and 0x00000012. Some come with a comment and some with none, so the access and sharing mode is hard to read. I want every such call to state its mode by name, with the same behaviour as today.

Right now the converter reopens a named stream with `Storage.OpenStream(FileName, 18u)`. Its comment says of 18u only that it is passed through as it is. 18 is 0x12, which is STGM_READWRITE (0x2) combined with STGM_SHARE_EXCLUSIVE (0x10). That matches what the sibling call sites write as `0x00000012` or `0x00000010|0x00000002`. I will build the value from named `Win32.STGM` members and cast it to `uint`. I will also drop the part of the comment about passing 18u through, and keep the note that FileStream is null between calls.

The read-only stream and the `StgOpenStorage` call get the same treatment. STGM_READ is zero, so the read stream only needs STGM_SHARE_EXCLUSIVE. `StgOpenStorage` takes an `int`, so it needs an `int` cast. I still need to check that the enum values are exactly 0x2 and 0x10 and that it is a flags enum. A test should confirm that the combined value is still 18, and that the read-mode value is still 0x10.